The command-line tools' exit code type is called ExitCodeValue, while the accessor that sets and reads it is ProcessExitCode. Every caller has to spell out the longer, awkward name. The type should have a plain, self-describing name. The exit code values themselves must not change, so scripts that check them keep working. The enumeration validation's fatal-configuration exits must keep reporting FatalV2ConfigProblem.

In EnumerationSpec, three branches set an exit code before throwing a MetaDefinitionException. One fires when an enumeration value's name is already in mValues, one when its alias is, and one when an extra undocumented value is. Each calls ProcessExitCode.SetExitCode with ExitCodeValue.FatalV2ConfigProblem. The type is becoming ExitCode, and SetExitCode and GetExitCode in ProcessExitCode will take and return it. Each of these calls therefore has to name ExitCode.FatalV2ConfigProblem or the file stops compiling. A type alias or a wrapper around the old name would keep two names for one thing, so I am doing a plain rename at every call site.

The new enum lists FatalV2ConfigProblem as 18. I am not changing the control flow here: the duplicate checks, the message format with ERR_DUPLICATIONENUMVALUEALIAS, and the throw all stay as they are. Other files that use ExitCodeValue probably need the same edit; the new ArgumentParser does not, since it already uses ExitCode.InvalidCommandLine. A search for the old name should come back empty. A test should define an enumeration with a duplicate name, a duplicate alias, and a duplicate undocumented value, then check that each case throws MetaDefinitionException and that GetExitCode returns FatalV2ConfigProblem. Since ProcessExitCode keeps the first code set, the test should reset it between cases or run each case in isolation.